The point type used across the road, intersection and parking-lot topography code has an unclear name, IxteRel. It does not match its siblings Eps_Leg, Eps_Line and Eps_Arc. The public topography rebuild methods, the station/offset geometry helpers and the parking-lot surface helpers all expose it, so callers meet the odd name in every signature. The point type should carry a name in the same Eps_ family, used consistently everywhere it appears. Nothing about how points are computed, collected or turned into surfaces should change. This is a readability and consistency fix only.

In this file the intersection-rounding code keeps three point locals, RadiusPnt, RadiusPnt2 and IntersectionPnt. When a leg end falls inside an intersection radius, it builds a fresh point and fills it through EPShared.eplGeoE_CalcPolarToXY. It also builds one before calling RevitGeometry.eplGeoE_FindPntOnLegByStationOffset. GetParkingLotTopoSurfacePoints takes and returns lists of these points. It flattens the incoming list with ToArray, holds a pPtArray for EPSharedExternal.CreateCutAndFillFromTopo, and collects GeneratedTopoPoints. Both CreateAdditionalTopoSurface overloads take a list of them as _NewSurfacePoints. All of these use IxteRel, while the lines, arcs and legs next to them are Eps_Line, Eps_Arc and Eps_Leg.

The aim is to make the point type read like the rest of the geometry model. I'm moving every use over to Eps_Point. The class declaration is probably being renamed elsewhere in the same effort. My job is to make sure no use of the old name survives, in this file and in the files that call into it or that it calls.

The code suggests two cheaper routes, and I'm rejecting both. A per-file using alias that maps the new name onto IxteRel would only be cosmetic, and the class itself would keep the unclear name. A derived class would fail for a different reason. Many of these APIs pass the point or the list by ref: RebuildProposedTopographySurface's _TopoPointList, _CrownPointList and _ParkingLotTopoPointList, and eplGeoE_FindPntOnLegByStationOffset's _Point. A ref argument must match the parameter type exactly, and List<T> is invariant, so a List of a subclass could not be passed where the old list type is expected. The only clean option is a straight rename of the type in every signature, local and collection.

Several places have to move in lockstep. The public RebuildProposedTopographySurface overloads and the TopographySurfaceManagement version they forward to need their ref list parameters and the locals CrownPointList and oCrownPointList changed together. If they are not, the forwarding calls stop compiling. The same holds for both eplGeoE_CalcStationOffsetAlongLegList overloads and both eplGeoE_FindPntOnLegByStationOffset overloads, since each shorter overload forwards to the longer one. I still need to check EPShared.eplGeoE_CalcPolarToXY and eplGeoE_CalcHorzDirBtwnTwoPnts, and the parameter types of EPSharedExternal.CreateCutAndFillFromTopo. pPtArray and _pPoints go into that last one, probably by ref, so its array types must match the new name too. A few local names still echo the old type, such as ixteRelList. They are harmless and I'll leave them rather than widen the change.

There is little edge-case risk because behaviour should not change. The null initialisations stay, and the allocations before each geometry call stay, only with the new type. The conditions stay as they are, for example the dDist less-than-Radius tests. The main hazard is a missed reference in a file I'm not editing directly. The compiler will catch those, apart from anything reached through reflection, serialization by type name or interop marshalling. I should search the solution for the old name, including strings and any external declarations, before finishing.

A test should pin down that the behaviour is identical. Rebuilding a proposed topography surface for a road with an intersection radius, and for a parking lot with breaklines, should produce the same point set as before. That means the same count after de-duplication and the same coordinates. The station/offset round trip through eplGeoE_FindPntOnLegByStationOffset and eplGeoE_CalcStationOffsetAlongLegList should return the original station and offset. Beyond that, a clean build of the whole solution is the real check that the rename is complete.